In the OnMediaCenterStarted handler, the thread that runs the VFD task is held in a variable named thdUListener. That name suggests some kind of listener thread, which misleads anyone reading the code. The variable should be named for the work it actually does, with no change in behaviour.

OnMediaCenterStarted sets the region's VFD string and logs "OnMediaCenterStarted" into textBox1. It then creates a thread on a ThreadStart that points at this.VFDTask, marks it as a background thread so it won't block shutdown, and starts it. The local variable holding that thread is called thdUListener. The name is unclear, and it doesn't match VFDTask, the method the thread runs. The nearby section comment about the VFD task also points to VFD, so a reader expecting a listener is thrown off. Renaming the variable to thdVFDTask makes its purpose plain.

The variable is a local inside this one method. Only its declaration, the IsBackground assignment and the Start call use it, so those three spots are all that need updating. The thread setup, the background flag and the Chinese comments stay exactly as they are. Nothing here touches runtime behaviour, so no test is needed beyond confirming the project still compiles.